The Pos XML exporters ignore the action the caller asks for and always mark every master row as AddUpdate. Callers that request a different action, such as a delete, get the wrong output. The export should write exactly the action the caller passes in.

Today the loop over ds.Tables["master"].Rows calls XmlDocumentWriter.WriteStartElement with XmlAction.AddUpdate hard-coded. A comment even states that export always marks rows AddUpdate whatever the caller passes. So the xmlAction value the method receives probably never reaches the output, and any non-AddUpdate request is silently turned into an add/update on the importing side. The fix is to pass xmlAction through in place of the constant and drop the misleading comment. I don't remap or validate the action here, because WriteStartElement already takes an XmlAction and should be the one place that decides how it is written.

The PosPricePlan converter has the same hard-coded AddUpdate in its per-row WriteStartElement call, so I change it the same way. Other converters in the namespace still need a look for this pattern. A test should export a small master table with a non-AddUpdate action and check that every element carries that action. A second test should confirm that passing AddUpdate still gives the same output as before.